Two bugs in the Silverlight insurance app's main page. Switching to the 360 view sometimes skips the Nav360 fly-in animation, or plays it on the wrong screen. Customer names containing spaces, ampersands or other special characters get mangled in the reload URL. Both should behave correctly.

When a screen is shown, the code sets screens[index] visible and then checks whether the screen is a View360 before calling StartNav360FlyInAnimation. The check looks at screens[currentScreen], not at the screen just made visible. If currentScreen has not yet been moved to index at that point, the test asks about the previous screen. So the animation fires when leaving the 360 view and is missed when entering it. The fix is to test screens[index], the screen actually being shown. That works no matter where currentScreen is updated, and it avoids moving the assignment around, which could touch other logic.

For the name, the code reloads the page by setting Location to currentUrl plus "?CustomerName=" plus buffer, with buffer appended raw. An ampersand, hash, plus sign or space in the name breaks the query or cuts it short. I'll pass buffer.ToString() through Uri.EscapeDataString. Whatever reads CustomerName back from HtmlPage.QueryString probably already decodes it, but I still need to check that. Tests should pin down that the fly-in runs only when entering the 360 view, and that a name like "A & B" round-trips unchanged.